This panel's code no longer builds: the unqualified `Directory` in the check that all items share one root folder name probably now resolves to some other type or namespace in scope. The check should compile again and keep working exactly as before.

The loop takes each `item.Key`, gets the directory that contains it, then that directory's parent, and reads its `Name`. The first one becomes `_rootName`, and every later one goes into `_tmpFolderName`. Any mismatch sets `_result` to false. That logic is fine. The trouble is the name `Directory`. Inside `DalsaVio.VelraBex.Plugins._0_EnvironmentManager.ExtXPPanels` it probably no longer binds to `System.IO.Directory`, likely because a directory-service namespace or type with that name is now visible. So `GetParent` is either ambiguous or not found.

I could add a `using` alias or drop whichever import brings in the clash. But there are only two call sites, and that other import may be needed elsewhere in the file. Fully qualifying both as `System.IO.Directory.GetParent` is the smallest fix and is explicit. I leave behaviour untouched, including a null parent for paths at the root. `Path` is still unqualified; I should check that it still binds to `System.IO.Path`. A test should confirm the file compiles. It should also show that keys under folders with the same parent name yield true, and keys under differently named parents yield false.